Every form built on the titles sub-form has to remember the buttons it adds and dispose them itself when it closes. Some forms miss some buttons, such as the disabled "files not found" placeholder in the manual form. Closing any of these forms should dispose every button it added, without each form tracking its own.

Right now AddButton only creates the LorvatixButton, adds it as a control, moves Offset down and sizes the body to hold it. Disposal is left to each subclass. ManualForm, the connectivity, language and selection forms, RescueForm and UserLevelForm each keep their own _buttons list and override Form_Closing to dispose it. The input forms hold single fields such as _buttonOk or _buttonErase instead. This is repeated code, and it leaks: ManualForm never stores its placeholder button. I will have the base class record each button inside AddButton. Its existing Form_Closing, which already clears Titles, will then dispose and clear that list. Subclasses that must know whether anything was added, such as ManualForm and the connectivity form, can use a read-only ButtonCount property instead of their own list.

After that, every subclass override that disposes buttons has to go. The numeric form still disposes LabelValue but must drop _buttonOk and _buttonExtra. I need to check that the connectivity form's Add and the other Add helpers really go through AddButton, because otherwise ButtonCount would stay zero. The ButtonCount check in ManualForm runs before the placeholder is added, so its meaning stays the same. A test should check that closing a form disposes every button it added, including buttons that are disabled or added only under a condition, and that ButtonCount matches the number of AddButton calls.